Moving and turning things in 3D goes wrong. A translation matrix today throws points away: it moves them, but it also drops their x, y and z. Turning about an axis that has a negative component turns the wrong way or about the wrong axis, and a turn about the negative x-axis goes the wrong way. These need to be correct because the scene's box mapping and the slice viewing depend on them.

Matrix3D.translate builds its three rows as (0,0,0,dx), (0,0,0,dy) and (0,0,0,dz). The move sits in the fourth column, but the identity part is zero, so a point comes out as just (dx,dy,dz) and a direction collapses to zero. The rows need 1 on the diagonal. In rotateXYZ, altpsi is computed as Acos(w2/val) and delta as Acos(val). Both return values only in [0,π], so the signs of w1 and w0 are lost, and any axis with a negative y or x part is carried to the wrong place. Atan2(w1,w2) and Atan2(w0,val) keep the sign. When the axis lies on the x-axis (val==0), the function falls back to rotateX(phi) and ignores the sign of w0, so that case has to pass -phi when w0<0. I could flip the axis in the general case instead, but the signed angles fix it directly and leave the composition of rotX1 and rotY1 as it is.

The test should check that a point moves by the offset and that a w=0 vector stays put. It should check that setZ writes z. For axes with negative parts, including (-1,0,0), it should check that the axis is a fixed point of its own turn, and that turning by -φ about -axis equals turning by φ about axis. rotateXYZ about the unit z and x axes should also match rotateZ and rotateX. The scene box constructor seeds mappingMatrix by hand, and it should probably call calcMappingMatrix now that the matrices are right.